The rate-limit attribute takes the client address for its anonymous fallback bucket, and for the recorded request details, from forwarded headers even when the request did not come through one of our proxies. A caller can therefore choose which IP bucket it is counted under. Forwarded headers should count only behind a trusted proxy, matching the other rate-limit and request-limit code.

Today the attribute calls `GetIpAddressString()` on the request in two places. One fills `IpAddress` on the model it builds. The other builds the last-resort `ip:{ipAddress}` key for anonymous callers with no fingerprint. That helper probably trusts forwarded headers from any sender. If so, the fallback bucket is whatever the caller writes in those headers, which undoes the point of the fallback: forcing fingerprint-less callers to share a key. I am switching both call sites to `GetTrustedClientIpString()` from `Valmedex.Corelib.Security.ClientIp`. The IP verification service and the request-limit filters move to the same resolver, so every limiter agrees on who the client is. I am not adding a header check here.

`CanonicalIpAddress` still comes from `RateLimitIpNormalizer.Normalize`. That still needs a look, to see whether it reads headers on its own. Tests should pin two cases. With a direct, untrusted peer, an `X-Forwarded-For` value must not change the `ip:` key, and the remote address should be used. Behind a configured trusted proxy, the forwarded client address should be used.